The local variable in GetBroadcastAddress is misspelled "ipAdressBytes". The misspelling makes the code harder to search and read. It should be spelled correctly, with the method's behavior left exactly as it is, as part of a broader naming cleanup.

GetBroadcastAddress takes the address bytes and the subnet mask bytes, allocates a result array the same length as the address bytes, and ORs each address byte with the inverted mask byte. The only problem is the local name "ipAdressBytes", which is missing a "d". It appears in three places: the declaration, the array length, and the loop body. I'm renaming all three to "ipAddressBytes". The name is local to the method, so nothing outside it depends on it. I'm not restructuring or reformatting the computation, because the point is a pure rename that leaves the output identical.

This fits the naming pass elsewhere, where a tuple element in the firmware update window is getting a clearer name. No test should need to change. An existing test that checks the broadcast result for a known address and mask should still pass unchanged.